The game-mode controller script mixes styles. Some UI text fields are declared with the fully qualified UnityEngine.UI.Text, while neighbouring fields such as WINt and DAMAGEt use the short Text name. Rigidbody velocities are reset by building a fresh zero vector each time instead of using Unity's built-in zero constant. This makes the class harder to read and inconsistent with the rest of the file. The cleanup must not change any behaviour in any game mode.

Right now timeText and POSITIONt are typed as UnityEngine.UI.Text, while WINt, DAMAGEt, blackscr and the other UI fields use the short names Text and Image. Since those short names already compile, the file must have the UI namespace in scope. So the qualifier on these two fields only adds noise. Several places zero a Rigidbody velocity with new Vector3(0, 0, 0): the freeze for gamemod 1 or 0 (player and three enemies), the boss freeze for gamemod 2, and the two spawned branches, one of which moves the player to spawnPoint5 while the other makes it kinematic.

I'll shorten the two field types to Text and replace each zero-vector construction with Vector3.zero. Vector3.zero is a static property that returns the same (0,0,0) value. Vector3 is a struct, so either form gives a fresh copy when assigned, and physics behaviour stays identical. I considered caching the Rigidbody components, since GetComponent is called repeatedly every time these branches run. That is a bigger change, though, and involves lifecycle questions about when the enemies are spawned and assigned. I'm keeping this change purely cosmetic.

The one thing to watch is a name clash. If any other Text type were in scope, shortening the two fields could bind them to the wrong type. The other fields already resolve Text to the UI type, so these will too. Inspector serialization uses the same type and field names, so existing scene references to timeText and POSITIONt should stay wired. Nothing else needs to change. A quick play-through of each gamemod is enough to confirm that freezing and respawn positioning behave exactly as before.